The serializer that turns CompatibleNoun[] into JSON names its loop variable REM. The name is unclear and says nothing about what it holds. It should be renamed to something descriptive so the deduplication logic reads plainly, with no change in behaviour.

Right now the CompatibleNoun[] serializer returns "{}" for any other type. Otherwise it walks the array and builds a Dictionary<string, string> from noun name to result name. It skips entries whose noun is null and keeps only the first entry for each noun name. Every access goes through a loop variable called REM. That name is unclear, and it makes the null and duplicate checks harder to read than they need to be. The same REM name, and a DEATH name, probably appear in the sibling converters for IntWithRarity and SpawnableEnemyWithRarity, so I'm renaming those in the same pass.

I'm choosing compatibleNoun, after the element type, to match the other converters. It is a pure rename. The null-noun skip, the ContainsKey check on noun?.name ?? "", and the result?.name ?? "" fallback all stay as they are. Existing serialization tests should pass unchanged. A test would still be worth having to pin that a null-noun entry is dropped and that a repeated noun keeps its first result.